When a modal dialog appears, the UI automation is meant to wait a moment before acting on it. Under Mono, a file dialog that opens a second time reuses the same form, so the wait is skipped or the form is ignored. Every reopening of a dialog should get the same handling as a fresh dialog.

Right now the pump finds the topmost visible modal form that isn't `pump` itself. If the form isn't in the `seen` dictionary yet, it records `Now` against it and returns. On later ticks it reads the stored time and acts on the form. If the stored value is `DateTime.MaxValue`, it skips the form. The stored entry is keyed by the Form object and never goes away. Mono shows a FileDialog in the same form instance each time, so the second showing already has an old timestamp, or the MaxValue marker. The dialog then gets no settle time, or is skipped entirely.

I'll keep the dictionary but drop the entry when the form stops being visible. I do that by attaching a `VisibleChanged` handler when the form is first recorded, and it removes the form from `seen` once `Visible` is false. The next showing then counts as new.

The handler is attached once per insertion. Because removal lets the form be inserted again, each re-show adds another handler. Those handlers all just call Remove, which is harmless. I should check whether `seen` is touched from the UI thread only; the handler runs there, which is probably fine.

A test should show, hide and reshow the same modal form. It should check that the form is treated as newly seen each time, including after it was marked with MaxValue.